Surfaces that carry texture coordinates (dd.TV3 set) are still drawn as plain triangle lists after their buffers are stored, so the texture never shows. The per-vertex value update also writes at a stride and offset that no longer match the vertex layout, so values land in the wrong bytes. Textured surfaces should draw textured, and value updates should hit the right field of each vertex.

After storing vertex and index data, the store path always sets drawDataType to TriangleListPrimitives, even when the draw data has texture coordinates in dd.TV3. The renderer then has no signal to pick the textured path. The fix is to choose TexturedTriangleListPrimitives when dd.TV3 is non-null and keep TriangleListPrimitives otherwise. That keeps untextured surfaces on exactly the path they use today. The value-update routine maps the buffer with WriteNoOverwrite and steps through it assuming 24-byte vertices with the value at byte 16. The vertex layout now carries extra data ahead of the value, probably the texture coordinate, so the stride must be 28 and the value offset 24. The third vertex then lands at 80 instead of 64. The comment has to change along with the numbers, because it states the arithmetic.

A sibling file has the same store and update logic with its own hardcoded stride of 20. It needs the same 28/24 treatment, or the two paths will disagree. I'd rather keep the literals than derive them from a struct size right now. Still, whatever writes the vertices in StoreVertexBufferDataFrom3DVertices needs a look to confirm it really emits 28 bytes. It should do so for untextured data too, since the stride no longer depends on dd.TV3. The buffer must also be at least 24 + 28·(sizeX·sizeY−1) + 4 bytes, or the writes run past the end. A test should pin down the byte position of the k-th value, for example 80 for k=2. It should also check that drawDataType is textured exactly when dd.TV3 is set.